In the control-point GPS calibration step of ControlPointGpsCalibrationTask, two local variables have meaningless placeholder names, text2 and text4. One holds the path used when writing calibration points to the data collector. The other holds the GPS type label written to the task log. Anyone reading or debugging the calibration-file write or the log entry has to trace each value back to see what it is. Please give both variables names that say what they hold. The rename must not change behaviour: file paths, the order of writes and the log output stay exactly as they are.

Today the calibration step builds two file names from the selected site value. One uses a suffix produced by XorStringDecoder, which I leave unread. The other uses "\\coord.dat". Both are combined with SiteSettings.Instance.FilePath. The first result is already called calibrationFilePath and goes to WriteCalibrationToDC. The second is called text2 and goes to WriteCalibrationPointsToDC. Further down, the code builds a string called text4 from an optional prefix plus precisionTypeName. The prefix is decoded via XorStringDecoder when INSenabled() returns anything other than INS_UNKNOWN, and is empty otherwise. That string is logged under Log_GpsTypeUsed via NLSmartString.FromFixedText. The names text2 and text4 carry no meaning, and that is the whole problem.

I'm naming the first one calibrationPointsFilePath. That pairs it with calibrationFilePath and matches the method it feeds. I'm naming the second one gpsTypeUsedText, after the log label it fills. I considered inlining both values into their single call sites, since each is used only once. But the text4 expression has a conditional and a concatenation, and inlining it into the AddText call would make that line harder to read. A named local also gives a debugger something to inspect. So I keep both locals and only rename them. I'm not touching fileName or calibrationFileName either, to keep this change narrow.

The edge cases are about making sure nothing else moves. The INS conditional, the order of the two WriteCalibration calls before LogDcFileInfo, and the arguments to AddText and Save all stay as they are. Both variables are local to this method, so no other code refers to them. I should still check that the new names don't clash with any existing local in the same method scope. Nothing outside this file needs to change.

A test, if one exists for this task, should pin down two things. First, WriteCalibrationPointsToDC receives SiteSettings.Instance.FilePath combined with the site value plus "\\coord.dat". Second, the Log_GpsTypeUsed entry equals precisionTypeName, with the prefix only when INS state is known. Running it before and after the rename should give identical results. In practice a clean compile plus a look at the two call sites is the main check.